When a user edits a parameter cell in the grid and saves, the edited row can be left out of the save because the change is still pending in the grid's edit. Saving should always include the row being edited. The test for saving changed rows should reproduce this real user flow.

The test saves twice, once with hodnota "1200" and once with "1500". It fills the parameter row by writing straight into the DataTable from gridParametr.GetDataTable().Rows[0]. That bypasses the grid's editing layer, so the test never sees the real situation. When a user types into cells, the change sits in the bound DataRowView until the binding's current edit ends. If VratTabulku builds its result before that happens, the row looks unchanged and the save skips it. The fix belongs in VratTabulku: call EndCurrentEdit on the GridView's BindingContext for its DataSource and DataMember before pripravTabulkuNaVraceni, so pending edits reach the table.

For the test, I take the row through GridView.Rows[0].DataBoundItem as a DataRowView and set parametr, jednotka and hodnota on it, just as bound cells would. This should fail without the commit in VratTabulku. The second save, after the saved row has been changed, is the key check. It should show that the updated value "1500" is what gets saved.